The UserGroup metadata class builds its dictionary descriptor in two places: a property getter and GetDescriptorByID for id 197. In both, the descriptor is held in a local named pc194. The name says nothing about what the variable holds, and it does not match the id it is built for. That makes two blocks that must stay identical harder to read and compare. I want both blocks to use a clear, self-describing name, matching the cleanup going on in the neighbouring metadata classes. The descriptors callers receive must not change in any way.

Right now the UserGroup descriptor is assembled twice. Once in a property getter, which builds a fresh DictionaryDescriptor on every read. Once in the 197L case of GetDescriptorByID. In both places a local called pc194 gets ID 197L, Name "UserGroup", the table, map object and sequence names under KERNEL.USER_GROUPS, the Guid, the display and search settings, and ParentProperty "ParentID". It also gets the filter properties, the null icon fields, and the Properties, References and LookupProperties lists. Then pc194 is returned. A comment above the getter says both copies must be kept identical.

The problem is only readability. It is unclear what pc194 means. The 194 does not match the 197 the descriptor is built for, so a reader may wonder whether it refers to some other class. When someone has to check the two copies line by line against each other, an opaque name adds friction for no benefit. The same tidying is happening in sibling classes. RolePermission's lnk1 becomes descriptor. PrintFormToDictionaryList drops its redundant casts to BaseDescriptor and ClassDescriptor. MetadataTranslation drops its T alias. So using descriptor here keeps the family consistent.

The code itself suggests another option: fold the two copies into one, with GetDescriptorByID calling the getter. That would remove the duplication the comment warns about. It is a larger change, though, and the comment treats the two copies as deliberately parallel. Whether anything depends on that shape still needs a look. I keep this step to a pure rename, so the result reads the same and behaves the same, and any merge stays a separate decision. I use descriptor in both copies so they stay textually parallel apart from indentation and comments. I leave the comments untouched; they still apply, and the one about GetDescriptorByID and id 197 still holds.

For edge cases, the main thing to check is name clashes. In GetDescriptorByID the new local lives inside the braced case 197L block. It must not shadow or collide with the method's parameter, or with any other local or field called descriptor. I need to confirm the parameter name before renaming. The same check applies in the getter's scope. The nested object initializers for property, reference and lookup descriptors set their own members. The reference's GetClassDescriptor lambda points at StaticClassDescriptor, not at the local, so nothing inside those lists should need touching. I also need to catch every use of pc194 in both blocks, including the References and LookupProperties assignments and the return, so the code still compiles.

Nothing outside this file needs to change for the rename, because a local's name is invisible to callers. I still want a project-wide search for pc194 to confirm no stray reference remains in this file. That also shows whether other descriptor classes still use similar opaque locals that should be cleaned up in the same pass.

A test should pin down that behaviour is unchanged. Reading the descriptor property twice should give two distinct instances with equal content. GetDescriptorByID(197) should return a descriptor whose ID, Name, TableName, SequenceName, Guid, ParentProperty, FilterProperties and property, reference and lookup lists match the getter's. An id with no matching case should still return null. That comparison also guards the "keep both copies identical" rule against future drift.